The trade panel's row highlight and its direct "broadcast trade" request go through shared internal-data methods that cannot tell a user-initiated action in this panel from other callers. These user actions should get their own handling while every other caller keeps today's behaviour.

When a different row is clicked, the else branch calls `mInternalData.SetHighlight` with `RightHighlight` and the clicked row's transform, shows that row's buttons through `DisplayItemBtn`, and hides the old row's buttons afterwards. In the broadcast path, when `MyTradeInfo.broadcast_cd` is 0, it calls `RequestBroadcastTrade(dto.id)` straight away. Otherwise the comments say a popup asks for confirmation first. Neither shared method knows that the call comes from a user action in this panel, so it cannot treat these calls differently.

I am giving both methods a trailing boolean, probably with a default of false, in the internal-data code, and passing true at these two call sites. Other callers then keep their current behaviour without a second copy of each method. The popup confirmation path probably ends in `RequestBroadcastTrade` as well, so I still need to check whether it should pass true too. A test should confirm that a row click and a cooldown-free broadcast reach the methods with the flag set, and that other callers still get the default.